The fan-spread layout in `CardGroup` uses names like `i`, `i2` and `f50` through `f54`, which say nothing about what they hold. The comments already explain the geometry: a counted number of cards, a capped step angle, an ellipse with a width and a height scale. But the code cannot be read against those comments without decoding every variable. Please give these locals names that match what they mean so the layout can be reviewed and tuned safely. The card positions and rotations it produces must stay exactly the same.

The method works out how many cards the fan is spread across. It starts from `_vars.MaxCards`. A positive `NumCardsForAligning` replaces it, and `NumCards` replaces that when `SpreadUseNumCards` is set and the group is not empty. From that count it computes a per-card step in degrees: 150 times `SpreadFanAngleMult` divided by the count, capped at 5 times the multiplier. It then loops over every slot up to `MaxCards`. For each card it computes an angle centred on the middle of the counted cards, converts it to radians, and places the card on an ellipse. The card gets X from the sine times a radius times 2 and Y from the cosine times the radius times 1.5, shifted so the centre card sits at Y 0. It applies the optional random spread adjustments, sets the Z rotation to the negated angle, and updates the matrix.

None of this is wrong. The problem is only readability. The count lives in `i` and the loop index in `i2`, which invites mixing them up. The step, angle, radius and two scale factors are `f50` through `f54`. The existing comments describe the geometry in words, but nothing in the code connects to them. I want names that line up with the comments: `count` for the counted cards, `stepDegrees` for the capped step (it is still in degrees until multiplied into the angle), `angle` for the radian value, `radius`, `widthScale` and `heightScale`. Once the count no longer occupies the name, the loop index can simply be `i`.

I am deliberately doing a pure rename and not tidying the arithmetic. The code sets `_fixedPos.Y` to zero twice before assigning it, multiplies the radius by `1f`, and keeps the two scale factors as locals rather than folding them into the expressions. These could be collapsed. However, folding constants or reordering float operations risks tiny differences in results, and mixing a cleanup with a rename makes the change harder to verify. Keeping `widthScale` and `heightScale` as named locals also documents the 2 and 1.5 better than inline literals would. I keep the `(float)` casts and the `System.Math.PI / 180.0` conversion as they are so every expression evaluates in the same order with the same types.

For edge cases, the rename changes nothing about how zero or odd counts behave. The count is used only as a divisor and in the centring term, exactly as before. The loop still runs to `MaxCards` rather than to the count, so slots beyond the counted cards keep getting positions further out on the same curve. The random adjustments still apply only when their components are non-zero, with the same 0.4 and 0.2 factors.

Nothing else needs to change. The renamed variables are all locals, and the fields read and written keep their names: `_fixedPos`, `_rot`, `_spreadRandomAdjust`, `_renderBothSides` and the `_vars` settings. The early `return false` above and the final `return true` are untouched.

A test should pin down that outputs are identical to the current behaviour. It should cover a group with `NumCardsForAligning` set, with `SpreadUseNumCards` on and a non-empty group, and with neither, so each count source is used. It should cover a count small enough that the 5-degree cap applies and one large enough that it does not. It should include at least one card with non-zero random adjustments. For each case it should check each card's X and Y position and Z rotation for exact equality, plus the `true` return.